When the process grid is reloaded, the order the user asked for is not reliably shown. A sort left on the view can override a chosen assignment filter or an explicit order-by. Without a requested order, the list should default to sorting by person company.

Right now the refresh step assigns a fresh list to DataGridProcesses.ItemsSource and calls Items.Refresh. It never touches Items.SortDescriptions. Whatever sort the view already carries therefore stays in force. That sort could come from a column header click or an earlier run. If the list was built in a specific order, the view's sort silently reorders it again. This happens when an assignment filter is selected in ComboBoxFilterAssignment or when OrderByProperty or OrderByDescendingProperty is set. When nothing is requested and no sort exists, the grid has no meaningful default order.

Before the ItemsSource assignment I want to decide the view's sort. If any of those three ordering inputs is present, I clear SortDescriptions so the list order stands as built. Otherwise I add an ascending sort on "Person.Company", but only if no sort is present. That keeps a sort the user picked by header click from being reset on every refresh. Handling this in the view, rather than sorting the list itself, fits the existing pattern of a new list per run.

A test should check three things. With a filter or order-by set, the items appear in list order. With neither set, they are sorted by company. An existing column sort survives a plain refresh.